A freshly installed device whose SRAM is all zeros needs to come up with an empty trend-data area. Writing and then reading back a record should work, and the blank start should not be treated as corrupt. Nothing currently pins down this first-boot case, so a regression could slip in unnoticed.

When the SRAM is opened, the code reads the stored index from StartAddress and clamps it. If currentIndex is greater than SRAMSize or less than START_DATA_INDEX, it is reset to START_DATA_INDEX, so the main area starts empty. A blank SRAM stores 0, which is probably below START_DATA_INDEX and so falls into that reset branch. The existing comment mentions SRAM loss and a blank SRAM but does not say the stored value there is 0. I am spelling that out in the comment rather than adding a separate branch for 0, because the range check already covers it.

The test needs to zero the first long at the SRAM start. I will take the pointer from SRAMGetPointer(SRAMOpen("RAM0:")) and write it with Marshal.Copy. Then I open with OpenSRAM(false), clear SRAMFull, write one trend point for channel 2, and read it back. The test should check three things: WriteData returns true, ReadSRAMData returns SUCCESS, and exactly one record comes back with ChId 2. Together these show the area started empty and that no stale data survived.